The steel column design view has a headline showing the section, the steel grade and the governing ULS utilization. It gives no way to look at the section itself. A designer who wants the section's properties has to leave the column design and look them up elsewhere. The headline should offer a direct way to open the chosen section's details. Nothing should open when no section is set yet, or when the section's name is not found in the section catalogue.

Today SteelColumnDesignTopMenu is a UserControl whose Content is a single text element. SetSteelBeamProperties stores the column properties, and the update method writes the section, grade and optional ULS utilization into that text. There is nothing to interact with. The steel library probably already provides a SectionDetailsWindow, which takes a section and a unit service, and a SectionService that looks a section up by name. Reusing them seems better than building a second details view in this project.

I plan to wrap the existing text in a horizontal StackPanel, put a "Section details" button next to it, and make the panel the Content. Keeping the text element lets the existing text updates keep working. The click handler has two early exits. The first is when _steelColumnProperties is still null, because the button exists before any properties are set. The second is when GetSection returns nothing for the SectionName, since a stale or custom name may not be in the catalogue. In both cases it returns without doing anything, rather than throwing or showing an empty window. Otherwise it opens the window modally, with Owner set to Window.GetWindow(this) so it centres on and blocks the design window. Units come from UnitService.GetUnitServiceForSection, which I still need to check exists and suits section quantities.

This needs new using directives for the steel desktop and library namespaces, and the project must reference those assemblies. A test should pin three cases: clicking before properties are set opens nothing, an unknown section name opens nothing, and a known section opens one owned dialog. It should also confirm the headline text still updates.